Tuning values and shared strings are written as bare literals wherever they are used. The 12-hour walk interval appears twice in the walk code, and the "go home" text has a comment warning that it must be kept in step by hand. Reward points, the store URL and the default dog name are likewise hard-coded in more than one place. These values should live in one central place, so a balance change or URL change cannot leave copies out of sync.

In WalkManager, WALK_ENABLE_INTERVAL_SEC is computed from a literal 12 hours. The return dialog separately concatenates a literal 12 into "次に行けるのは…時間後です", and a comment warns that the two must stay equal. The rewards are also literals: 100 pt for a first find (itemHaveNum == 1, read after adding), 30 for a repeat find, and 10 for a leg with no item. Elsewhere the Play Store URL is duplicated in ButtonManager and AppManager, the default name "柴犬" is inlined in AppManager, and ItemManager rebuilds the "itemNewState" prefix as a literal even though an itemNewStateSaveKey field exists.

I plan to route all of these through the shared Define class rather than adding local constants in each manager. Several values are used across files, so per-file constants would just move the duplication around. I'll derive the seconds constant from Define.WALK_INTERVAL_HOUR and use that same hour value in the dialog text. The interval and the text then cannot drift apart, and the warning comment can go. The Define entries must hold the current values (12, 100, 30, 10, the same URL and name) so behaviour doesn't change.

For ItemManager I'll point at the existing itemNewStateSaveKey field. That field still needs a check that it holds exactly "itemNewState", or saved new-flags would stop being found. Tests should pin down the interval as 43200 seconds, rewards of 100, 30 and 10 for the three cases, the dialog text showing 12, and save keys such as "itemNewState_12".